Today New-VIPermission only accepts an account object for -Principal, typically one obtained with Get-VIAccount -Domain LAB -Id ops. Scripts written against the real PowerCLI often pass the principal as a plain string such as 'LAB\ops', and those fail here. The cmdlet should take the principal by name as well as by object. When the named account does not exist, it should give a clear error naming it, of the form "Could not find VIAccount with name 'LAB\nobody'". That way existing scripts work unchanged and typos are reported plainly.

Right now the Permissions test grants db01 to ops by piping through Get-VIAccount, and grants Templates to bob the same way. Because the -Principal parameter is typed as the VIAccount interface, a string like 'LAB\ops' has no way to bind. PowerShell cannot convert a string into that interface, so parameter binding fails before the cmdlet body even runs. The cause is in binding, not in the permission logic.

Other places in this code base probably already solve this for other object types with surrogate string wrappers in the Util10.Surrogate.DefaultValue namespace. I'll follow that pattern: a StringWrapperVIAccount that derives from StringWrapperImpl and implements VIAccount. Every member on it, including Id, Domain, Name, Server and ExtensionData, throws NotImplementedException, so the wrapper only carries the text to the cmdlet. The cmdlet then has to notice that it received a wrapper, resolve the text against the server's accounts, and fail with "Could not find VIAccount with name '<text>'" if there is no match. Widening the parameter to object and handling the type myself would also work. It would diverge from the existing surrogate approach, though, and I would lose type checking on the object path.

There are some edge cases. The name has the DOMAIN\id form, so I need to check how it is split and compared with the account list, including how case is treated. Because the wrapper's properties throw, any code that touches Principal.Name or Domain before resolution will crash. I need to look for those places, and the binding and transform setup that has to recognise the new wrapper for VIAccount, in the cmdlet and any helpers it uses. Passing an object must keep working exactly as before.

For the test, I'll change the db01 grant to use -Principal 'LAB\ops' and still expect "db01|LAB\ops|ReadOnly|True". The Templates grant stays on the object form, so both paths are covered. Later assertions build on the db01 permission: Set-VIPermission to Admin and the final listing. Those confirm that the resolved string produces a real permission. I'll add a case with 'LAB\nobody' and -ErrorAction Stop that asserts the message contains the exact not-found text. The nosuchrole check stays alongside it, and the doc summary should now mention both missing-account and missing-role cases.